The post-processing code that tidies up the imported enterprise architecture diagram is harder to read than it needs to be. Calls that look up, attach or queue diagram objects wrap persons, organization units and link objects in explicit casts to the base object type, which adds noise. Some local names, such as the collection of sub-areas and the symbol found for a subordinate, are terse and say nothing about what they hold. I want this code to read clearly while behaving exactly as it does now, with no change to renaming, merging, deletion or symbol repositioning.

The post-processing routines walk the model after import. One helper renames areas and then recurses through the collection returned by `GetCollection("SubAreas")`, held in a local called `subC`. Another pass compares pairs of connected objects and, when they differ, queues the link object `bf` for deletion in `objNeedDel` and rewires either the `Manager` attribute or the `SubOrganizations` collection. Further down, persons and organization units have their old symbol found with `diagram.FindSymbol`, its rectangle copied, the symbol deleted, and a new one attached with `diagram.AttachObject`. Then the code counts how many subordinate symbols sit to the left of or above the new one, using a local called `p1`.

Nothing is broken here. The friction is in reading it. Every call to `FindSymbol` and `AttachObject` casts its argument to `PdEAM.BaseObject`, as in `(PdEAM.BaseObject)person` or `(PdEAM.BaseObject)org`, even though `person` and `org` are already strongly typed as `PdEAM.Person` and `PdEAM.OrganizationUnit`. Those are upcasts the compiler would apply on its own. The same cast appears on `bf` when it is added to `objNeedDel`. The names `subC` and `p1` make the reader work out their meaning. `p1` is especially misleading, because it sounds like a person but holds a symbol, and in the organization branch it is not tied to a person at all.

I plan to drop the casts and rename the two locals, `subC` to `subAreas` and `p1` to `subSymbol` in both the person and organization loops. The alternative would be to keep the casts and add comments. That only adds more text around the noise. Wider restructuring, such as pulling the person and organization loops into one shared routine, is tempting given how alike they are. But it would change control flow and deserves its own separate look. This should stay a pure readability change.

The risk is in removing the casts, so I need to check two things. First, if `FindSymbol` or `AttachObject` has overloads, an upcast can steer overload resolution, and dropping it could pick a different method. It is probably a single interop signature, but I should confirm. Second, the cast on `bf` only goes away cleanly if `bf` is already declared as something that `objNeedDel.Add` accepts. If `bf` is a plain `PdCommon.BaseObject` and the list is typed to `PdEAM.BaseObject`, the cast is a downcast, and removing it either fails to compile or changes meaning. I need to look at the declaration of `bf` and `objNeedDel` before going ahead. The `as PdCommon.SolidSymbol` and `(PdCommon.SolidSymbol)` casts on the results stay as they are, since they narrow the return value and are needed.

No other file should need to change. The renamed locals are scoped to their blocks, and `subSymbol` is declared separately in each of the two loops, so there is no clash. I should check that neither block already uses a name like `subAreas` or `subSymbol`. I also need every use of `p1` replaced, including the `rect.Left` and `rect.Top` comparisons against `left` and `up`, and the null check.

As for verification, a clean build is the main guard, since the compiler will flag any unreplaced name or any cast that was in fact needed. Behavior should match exactly. Running the post-process on a sample diagram with a manager hierarchy and nested organization units should give the same renamed areas, the same deleted link objects, and the same `leftCount` and `upCount` results driving symbol placement as before.